Several source-return screens still cannot be used end to end. On a new land VAT return of type 3 (an old building sold), the source-flag and source-number lists stay empty. Lines 1, 5 and 27 are never worked out, so the tax does not follow from what is typed. On the type-1 return the project name can only be picked from a list, so a project being registered for the first time cannot be entered. The farmland, resource and pollutant source grids label columns with raw field names and show internal ones. All of these returns should fill in, pass their checks and commit.

In the type-3 land VAT form, createSYBZ keeps only the schema of DM_SB_SYBZ, and setSYBZ adds a row only when NsrxxForm is set. A new source therefore offers no source flag at all. SYBZChanged is empty, so choosing a flag never fills the source-number list. Calculate recomputes line 20 only when row 1 or 5 is edited. It never derives line 1 from 2+3+4, line 5 from its parts, line 15 from 16 to 19, or line 27. Line 7 (8×9) is set after line 24 has already used line 5, so its value arrives too late. A user typing the appraisal figures gets no tax.

To fix this, setSYBZ lists the configured sybz flags when there is no NsrxxForm. SYBZChanged fills DatatableSYBH from the registered data: land sources from HXZGSB01685Response for flag "1", and houses from HXZGSB01701Response for flag "4". It clears the address label first and the row-3 selection last, so a stale source number does not survive a flag change. Reading the registration data already stored for the account seems better than adding a new request. That data is what the collection dialogs already rely on.

In Calculate I run the whole chain on every change rather than only for certain rows. Lines 1 and 15 come first. Line 7 moves ahead of line 5. Line 5 then takes its formula from the method: 6+7+10+15 when radioButtonPG is checked, otherwise 11+12+14+15. Line 20 follows, floored at zero as before, then 24, then 27 = 24−25−26. Recomputing everything each time costs little, and it keeps the order right whichever cell is typed.

On the type-1 form, comboBoxXmmc becomes a DropDown so a new project name can be typed. The collection dialog carries xmbh, xmmc and xmdz from the chosen source into the form and hands its list to helper.Projects, probably so the combo can still offer known projects. The SY601, SY501 and SY401 grids need captions that match the names their checks use, such as 计税面积, 计税销售额 and 排放口编号. Internal columns like uuid, lrrDm and syuuid should be hidden. 征收品目 should display by its name from DM_GY_ZSPM. Those grid files still need a look.

For the tests, the test helper OpenSource needs a way to make a choice in the collection dialog before the button fires. Without it I cannot open a type-3 source. An optional callback given the form is the least intrusive option. One test checks the captions, the hidden columns and the 征收品目 display text on the three grids. The land VAT test gains a zszmDm on the prepayment row and a typed project name. It then asserts that checks report no errors and that commitResult reads 提交成功, not just that no exception was thrown.

The type-3 case picks flag "1" and source T310107000001, then types 2=5,000,000, 6=1,000,000, 8=3,000,000, 9=0.6 and 10=20,000. It expects line 1 = 5,000,000 and line 5 = 2,820,000, since line 7 = 1,800,000 on the appraisal branch. Line 20 is then 77% of line 5. That ratio gives rate 40% and deduction factor 5%, so line 24 = 872,000 − 141,000 = 731,000, and line 27 matches it. This pins the order of the calculation, the ratio band, and a successful commit.